In the property grid, the multi-line text drop-down editor loses what the user types. If the grid asks for the edit style while the drop-down is open, the typed text gets refilled with the old value. The typed text should come back as the new value, and Escape should still keep the old value.

Today GetEditStyle calls GetEditControl every time it is asked, passing the property name and its current value, only to check whether the control is a Form. GetEditControl probably rebuilds or refills the shared edit control with that value. So when the grid queries the style while the drop-down is open, the text being edited is overwritten with the stored value. EditValue then returns the old text instead of what the user typed.

My fix is to reuse m_EditControl when it already exists and only call GetEditControl when it is still Nothing. Asking for the type of a control doesn't need a fresh control, and this leaves the refilling to the real edit path. I still need to check that m_EditControl is set by GetEditControl and never swapped for a control of a different type. Otherwise the style could come out wrong. A test should open the drop-down with "staro" and assert that the control shows it. Inside the drop-down it should type multi-line text and query GetEditStyle. Then it should assert that the typed text is returned and that the style is DropDown. A second test should confirm that Escape keeps the old value.